In the junction-walking part of the geometry analyzer, the snapshot of curves taken before dead-end curves are pruned is held in a variable called `tmp`. The name says nothing about its purpose, so readers can't tell why the removal predicate checks a copy instead of the live list. Rename it so the intent is clear, with behaviour unchanged.

Right now, when `allCurvesForAnlyze` is not empty, the code copies it into `tmp` with a Select/ToList. It then calls RemoveAll on the original, dropping each curve for which `CurveUtils.GetConnectedCurvesOnEndsOfCurve` against `tmp` returns null/empty or exactly one neighbour. After that it recurses into `FindAllPosibleProfilesByGoingToMaxAngleInJunctions`. The copy matters: RemoveAll mutates the list while it evaluates the predicate, so neighbour lookups have to run against a stable snapshot of the state before cleanup. `tmp` hides that, and someone could easily "simplify" it away by passing the live list instead.

I'll rename it to `curvesBeforeCleanUp` and leave the logic alone. The predicate still calls the neighbour lookup twice for any curve whose first lookup is not null or empty. Caching that result would be a separate change, and I won't fold it in here. The variable is local to this block, so its two uses inside the lambda are the only references to update. Since nothing behaves differently, no new test is needed, but existing contour-detection tests should still pass.